Several identifiers in the disc preparation code are misspelled, most visibly the public path-table location properties on the volume descriptor classes (for example LocationOfOccurenceOfTypeLPathTable) and the shared byte-order base class. A few companion names in the hardware binding options page are misspelled or uninformative as well. These names make the code harder to search and look careless. They also leak into every caller of the public properties. The spelling should be corrected throughout without changing the bytes written to disc or how the UI behaves. Callers will have to use the corrected property spellings.

Today the disc preparation file defines a protected nested base class, Endianess, with the byte-swapping helpers. LeUInt16, LeUInt32, BeUInt16 and BeUInt32 derive from it. Two separate volume descriptor classes each hold four path-table location fields. Two are LeUInt32 for the type L tables, and two are BeUInt32 for the type M tables. All four are spelled with "Occurence". Each is exposed through a public uint property of the same misspelled name, whose getter and setter forward to the wrapper's Value. Both descriptor constructors allocate these four wrappers. There is no bug in behaviour here. The need is purely that the names are wrong, and because the properties are public the wrong spelling spreads to every call site.

The main risk in renaming fields of a class marked StructLayout Sequential with Pack = 1 is the on-disc layout. That layout is driven by field order and field types, not by names. So I keep every field in exactly its current position and type, and change only the identifier. The fields stay LeUInt32, LeUInt32, BeUInt32, BeUInt32, in the same slots before the 34-byte root directory record array. The base class rename is similarly name-only: the four derived classes keep their members and only their declared parent name changes. I'll leave the existing indentation and attributes on those declarations as they are, so the change stays a pure rename.

I considered keeping the old property names as forwarding aliases so external callers keep compiling. The code suggests that would mean a second set of properties on both descriptor classes, which doubles the surface and keeps the misspelling alive. These properties probably have callers only inside this project. The compiler will flag every stale reference, so a clean rename is simpler. I still need to check whether anything outside the build consumes these names. I also need to check for anything that looks up members by string, such as Marshal.OffsetOf with a field name, reflection, or a serializer keyed on property names. That kind of use would break silently rather than at compile time, and needs a look before I finish.

The same pass covers the hardware binding options page. Its backing field m_SeviceVisible becomes correctly spelled, and m_class becomes a name that says it holds the folder visualizer. The locals dbf and de become names describing the deactivation flag and the activation-fields flag. The ServiceVisible setter must keep comparing against the stored value and raising ServiceVisibleChanged only on a real change. Initialize must still construct the visualizer over tpvAdvanced. The project-loading code must still pass that same instance to VisualizeFolder, between ClearAll and EndItemsChange.

Beyond these two files, every reference to the renamed public properties across the solution has to follow. Some other files change as part of the same cleanup. A full build is the first check, because any missed call site fails to compile.

For tests, I want a round trip on each volume descriptor class. The test sets all four path-table locations to distinct values, marshals the descriptor to bytes, and confirms the L-table values come out little-endian and the M-table values big-endian, each in the same positions as before. It then reads the bytes back and gets the same values through the renamed properties. Comparing the marshalled size against the existing expectation also pins the layout. On the UI side, a check that ServiceVisibleChanged fires once per actual change, and not on a repeated assignment, guards the renamed backing field.